Cutting the last row of the evidence grid on the main form leaves the grid in a bad state. After that cut, the up and down buttons and paste do not act on the row the user picks next. A test should cover this and pin it down.

Form3 already works around the grid by unbinding it while the first row goes into Evidence and rebinding it after, because the grid misbehaves when a row arrives while it has a handle. Cutting the last row has a similar problem. When the current row is the table's last, the grid is left holding a current row index that points past the end once the row is deleted. The moves and the paste that follow then probably go to the wrong place. I'll handle Evidence.RowDeleting: if DataGrid1.CurrentRowIndex equals the last index, step it up one before the row goes. That is where the current row would end up anyway, so nothing visible changes. This is simpler than unbinding and rebinding around every delete.

The test goes through the normal buttons. It picks row 1 and moves it down twice and up once. It then picks and cuts row 4, picks row 1 and pastes. The grid should read Harms, -> Solvency, A note, Zebra tag, Apple tag, and the saved brief should keep that order.